Across the CorgiEngine ability scripts, spawning effects and projectiles still casts the result of Instantiate to GameObject, using either a C-style cast or "as". These casts are noise. I want the spawn code cleaned up consistently so it reads clearly and matches modern Unity usage.

In this file, two places pass a GameObject to Instantiate and then cast the result with (GameObject): the loop that spawns each entry of Effects and parents it to the Character, and SpawnProjectile, which instantiates FlashFreezePrefab. Unity's generic Instantiate<T> infers T from a GameObject argument and already returns GameObject, so the casts do nothing. They are left over from the older non-generic overload that returned Object. Dropping them leaves behavior the same, including the null check right after SpawnProjectile instantiates.

The same pattern occurs in many sibling ability scripts, some using "as GameObject". That form yields null on a failed cast rather than throwing, but no cast can fail when the argument is a GameObject. I'll clean them all up together so no file keeps the old style. A new test adds little. What matters is that everything compiles and the spawned effects still parent and flip as they do now.